Sending an invoice to UJP with a file list fails when the list has no entry for the invoice XML. The last attachment overruns the array, and the caller gets an index error instead of the real send result. A list that holds only attachments should work. Separately, a failure after a successful send should no longer wipe the returned guid.

Today ERacun.PostaSlovenijePosljiZipUJP sizes the attachment array as files.Length - 1. It assumes exactly one list entry is the invoice XML. With no such entry, the last attachment runs past the end, and errors gets that exception message. With two such entries, a trailing slot stays null. SignDll uses the same sizing. I will size the array to files.Length and resize it to the count actually filled. I could instead count the XML entries first, but that means running the name test twice. Both catch blocks in ERacun also blank guid, which throws away the identifier when VrniStatusUJP or Close fails after PosljiNaUJP has returned. I will stop clearing it. SignDll will overwrite guid with the message only when guid is still empty.

In this test, the channel cannot send without a proper setup, so a plain send fails. A list holding only a written PDF should now get past the attachment step and fail the same way. The test should therefore assert that errors equals the earlier plain-send error, not an index error. The SignLib test mirrors this by comparing the two guid values.